The database upgrade code in the tile DB layer is hard to follow. Several upgrade steps, the palette-append helper and the field cleared at the end of the upgrade have unclear, meaningless names, so nobody can tell from the call chain which step moves the schema to which version. Give them descriptive names so the upgrade path can be read and maintained, without changing behaviour.

The upgrade routine checks VersionStructure against each target version in order. Most steps already read as ConvertDBStructureToVersion_x_y, but the 3.6, 3.7, 3.9 and 4.0 steps call jki, jkj, jkk and jkl. The palette loop over PritezaPaletteIntegrator.GetPalette() calls VhRS5 for each PaletteColor, and the finally block nulls rrIQBZrrIQBZ, the same field GetTables uses to cache its result from tables(). None of these names says what it does, so I rename them to match the surrounding convention: ConvertDBStructureToVersion_3_6, _3_7, _3_9 and _4_0, AppendPaletteColor, and tempRestoreDirectories for the field. Other renames in the same class, such as realTables, GetCountQuery and the collection fields, go in alongside. Each definition and every other call site have to move with them, or the build breaks.

This is a pure rename, so behaviour must stay the same. The version comparisons and their order stay as they are. The 3.8 step is still called with true. The cache field is still cleared in finally whether the chain succeeds or throws, so GetTables rebuilds its list after an upgrade. A test should upgrade a database from an early version and check that every step runs in order, that the version ends at 4.0, that GetTables queries the tables again afterwards, and that every palette color gets appended.